The stock project interface describes its data misleadingly. The project search hands back pairs named as if they were a name and a field, when they are a project number and its description. The top-up call takes a minimum per row, but what the caller really has to supply is the cost price. The contract should say what callers actually pass and get back, so implementations and screens fill and read the right values.

In IVoorraadProject, ProjectenAsync returns a list of tuples named (naam, veld). That tells a caller nothing about which element is the project number and which is the description. I'm renaming the elements to Nummer and Omschrijving. I'm not adding a separate class, because the callers only need the two values. AanvullenAsync takes rows of (artId, artType, aantal, minimum), but to book a top-up between locations the cost price is needed, not the minimum. So the fourth element becomes kostprijs.

Tuple element names aren't part of the runtime type, but implementations have to switch to the new names to compile, while call sites that don't use the names still compile. That means the old meaning can survive without the compiler flagging it. I need to check each implementation and caller of both methods. For AanvullenAsync the value passed in has to actually become the cost price, not a leftover minimum, since the type stays Double either way. A test should check that a top-up booked with a given kostprijs stores that value, and that ProjectenAsync puts the project number in Nummer.